The WindRects backdrop is supposed to drift with the level's wind, but nothing confirms that it does. When a room has a wind trigger blowing to the right, every rect should move right over time and never move up or down. I want this behaviour covered alongside the existing backdrop checks, so that a regression in wind-following is caught instead of showing up as a static or wrongly moving background.

The current test starts a host with three named backdrops plus an unknown one, runs 30 frames, and checks two things: the backdrops resolve to FlamingRectsEffect, WindRects and CalmRects regardless of name casing, and "Other/Thing" logs a "no backdrop" line. It never looks at what the WindRects instance does each frame. I'll extend this same test rather than write a new one, because the setup is already there. I'll give the room a windTrigger with pattern Right covering 0,0 to 64×184, which probably contains the spawn point so the wind is active. This likely means Host.Room needs to accept a triggers argument, and whatever else the wind path needs still has to be checked. The rects are held privately, so I'll read list_rects and each rect's position through Probe.Get. That keeps the production API unchanged instead of adding a public accessor just for tests.

The test takes a position snapshot before Run("30") and another after, then pairs them with Zip. Each rect must have a strictly larger X and an exactly equal Y. The strict comparison catches rects that never move, and the Y equality catches vertical wind leaking in. One edge case worries me: if a rect wraps around the screen edge within those 30 frames, its X would decrease and the test would fail. That only stays safe if the drift speed is small enough, which I still need to verify.